Several legacy enum names carry their own numeric values and no user-facing description. `User` should mean the same as the check-out state, and `Document` and `Product` the same as versionable. Code and data using the old names must behave like the canonical members and show the same Russian descriptions.

Right now `User` is a separate member with value 5. `Document` is 3 and `Product` is 18. None of them has a `Description`. So anything keyed on the canonical members does not treat them as equivalent, and description-based display shows nothing useful. `Normal = NonVersionable` already uses the alias pattern I want. I'll follow it by making `User` an alias of `CheckOut` and `Document` and `Product` aliases of `Versionable`. Each gets the matching description: "Необходимо взять объект на изменение" for `User` and "Версионный" for the other two. Aliasing is better than renumbering callers because existing code that references the old names keeps compiling.

The side effect is that the numeric values of `User`, `Document` and `Product` change. I still need to check for stored or serialized integers that used 5, 3 or 18, and for any mapping or migration that depends on them. Any switch that lists both an alias and its canonical member will become a duplicate case label. Probably `Enum.GetName` or `ToString` will return an arbitrary one of the aliased names, which matters if names are persisted. A test should assert that `User == CheckOut`, `Document == Versionable` and `Product == Versionable`, and that each returns its expected description.